In the loop that maps the user's saved MHI objects onto the new list, the local variable `obj2` says nothing about what it holds. That makes the matching logic harder to follow and review. It should get a name that says it is the user's MHI object, with behaviour unchanged.

Inside the loop, each entry of `_userMHIObjects[i]` goes into a local named `obj2`. The code then finds its position in `mExternal.MhiObjects` with `FindIndex`, matching on `IUIndex`, `OUIndex`, `SignalSpecIndex` and `SignalIndex`. The name `obj2` suggests a second object, but it is really the user's previous MHI object. In that long lambda it reads too much like the lambda parameter `x`, which is the object from the new list. I'll rename it to `userMhiObject` so the match reads clearly as user object against new candidate.

This is a pure rename. The comparison fields, the `!= -1` check and the rest of the block stay as they are. I still need to check the remainder of the loop body for any later uses of `obj2` and rename them too, or it won't compile. I also want to be sure the new name doesn't clash with another local in the enclosing method. No new test is needed beyond the existing behaviour still holding.